The hotkey label setup on the kill button takes an extra step for no gain: it stores the PingTracker's TextRenderer in a local variable that is used only once. The code should be tightened so the intent reads more directly. Behaviour should not change.

Right now the button setup finds the PingTracker object, pulls its TextRenderer into a local named textRendererPrefab, and then instantiates a copy of it under m_KillButton.transform as hotkeyLabel. The local exists only to feed that one Instantiate call, so it adds a name without adding clarity. I will fold the lookup straight into the Instantiate argument. The lookup, the parent transform and the later destruction of the copied PingTracker component all stay as they are. This goes with a small cleanup elsewhere that drops redundant TextRenderer casts on elements of an array that is already typed.

The semantics are identical. If GameObject.Find("PingTracker") returns null, it fails at the same point, because neither version checks for null. Adding a null guard would be a behaviour change and does not belong in this edit. There is no new logic to test. A manual check that the hotkey label still appears on the button with the intended text is enough.